Email sent dates come out of the parsers with inconsistent offsets. An EML message's date keeps whatever timezone its header carried, and MSG parsing behaves the same way. That makes comparing or sorting messages unreliable. Every parsed email's sent date should be recorded in UTC.

In the EML parser, SentDate is assigned straight from eml.Headers.DateSent. Calling .UtcDateTime on it means it is a DateTimeOffset. The EmailInfo model now declares SentDate as DateTime?. Assigning the offset value would either fail to compile or lose the offset and keep the sender's local wall-clock time. Taking UtcDateTime turns every header date into one UTC instant, so mails from different timezones line up. I prefer that over LocalDateTime, which would depend on the server's zone, and over keeping DateTimeOffset in the model, which would push the conversion onto every consumer.

The MSG parser needs the same fix. There SentOn is nullable, so it becomes msg.SentOn?.UtcDateTime. DateSent in the EML path is not nullable, so no null check is needed. A missing or malformed header should still fall back through InvokeFunctionSafe. A test should parse a message dated with a non-zero offset, such as +0200, and check that SentDate holds the matching UTC time with DateTimeKind.Utc.